This hex-dump view's code carries leftover clutter that makes it harder to read: a local alias of `_lstMsgHex` that only forwards calls, a `ToString()` on a value that is already a string, and an empty `finally` block. The clutter should go without any change to the rows produced, the text returned or the error shown.

The method that builds the hex rows clears or reuses `_lstMsgHex` and then copies it into a local `lstMsgHex`. It adds the header row and each data row through that local. The local is the same list instance, so it only adds a second name for one object. A reader might wrongly think rows go to a separate copy, and that matters here because the bound view relies on wrapping that exact instance. The character-formatting helper returns `strChar.ToString()` on what is probably already a string, given that the bare value is returned in its place. The unpack handler ends with an empty `finally` after catching `T2UnPackerException`.

I'm adding directly to `_lstMsgHex`, returning `strChar` as is, and dropping the empty `finally`. I'm keeping the method structure and not rewriting the loop, so the change stays easy to review. Other files get the same cleanup of redundant locals, casts and `ToString()` calls. A test should check that the header row (location text 21108, OX text 21118, empty ASCII) comes first, that the data rows follow unchanged, and that error message 21318 still appears when unpacking fails.